The column-selection helpers for table models are hard to read. Every lambda passed to Where or OrderBy is wrapped in an explicit Func<IColumnModel, bool> or Func<IColumnModel, string> cast, and StringComparer.Ordinal is cast to IComparer<string>. None of these casts does anything, and they make short filtering expressions look far more complex than they are. I want these helpers cleaned up so they read like ordinary LINQ, with the same columns returned in the same order, including the ordinal alphabetical sort. This is part of a wider pass to remove casts that add nothing from the CRUD controller code.

Right now GetPrimaryKeyColumns, GetColumnsExceptPrimaryKeys, GetAutoIncrementColumns and GetColumnsExceptAutoIncrement each filter model.Columns with a lambda that is explicitly cast to Func<IColumnModel, bool>. They then switch on ColumnsOrder. The private OrderByAlphabetically helper calls OrderBy with a cast Func<IColumnModel, string> key selector and a cast IComparer<string> comparer. All of these casts are redundant. The generic arguments on Where<IColumnModel> and OrderBy<IColumnModel, string> are already given explicitly, so the compiler knows the target delegate type. StringComparer already implements IComparer<string>. The casts only add noise.

The fix is to drop each cast and leave the lambda or the comparer as the bare argument. I keep the explicit type arguments on Where and OrderBy as they are. Removing them too would be a wider style change than needed, and with them in place overload resolution cannot shift. I also considered replacing the lambdas with method groups or rewriting the filters as query syntax. Both would change more than the goal requires, so I'm staying with the minimal edit.

Behaviour has to stay identical. The predicates still test c.IsPrimary, !c.IsPrimary, c.IsAutoIncrement and !c.IsAutoIncrement. The sort still uses StringComparer.Ordinal rather than a culture-aware comparison, and that matters because names differing only in case or accents must keep their current relative order. Both the ColumnsOrder.Original branch and the alphabetical branch are untouched. Since the expressions bind to the same overloads, the generated calls should match. There is no new edge case beyond what already exists, such as an empty column set giving an empty sequence.

Other files in the same cleanup remove similar redundant casts: an IPropertyProvider cast on the editor, a Control cast before FindForm, and AnchorStyles casts in designer code. Those go alongside this file. The designer file may be regenerated by the forms designer, which could bring the casts back, so that probably still needs a look. For tests, the useful check is that each helper returns the same columns in both orderings for a table with mixed primary-key and auto-increment columns. The alphabetical case should include names whose order differs between ordinal and culture-aware comparison, so the test pins down that the ordinal sort is kept.